The fallback lookup for the bundled mysqld.exe stores its candidate paths in variables called wrongPath and fullPath. Those names do not say which location each one checks, and wrongPath suggests the parent-folder location is a mistake. The names should describe the location so the search order is easy to follow, with no change in behaviour.

When mysqldPath does not exist, the code tries two more places. The first is mysql\bin\mysqld.exe under the parent of currentDir, found through Directory.GetParent after trimming the trailing separator. The second is three ".." segments above currentDir. Each candidate that exists is assigned to mysqldPath, and otherwise the else branch takes over. The problem is the names. wrongPath reads as if the parent lookup were wrong, even though it is a valid fallback, and fullPath is no more "full" than the other candidate, since it is a relative combination. Someone reading the search order could easily misjudge what is intended.

I'll rename them parentPath and threeUpPath, so each name says where it looks, which matches the nearby comment about going three levels up. I'm leaving the logic as it is: the same path parts, the same File.Exists checks and the same order. Both variables are local to this block, so nothing else in the file needs to change. Because this is a pure rename, there is no new behaviour for a test to check. An existing test, if there is one, should still find mysqld.exe in both fallback locations.